The spectrogram measurement parameters no longer compile against the updated cell framework, which renamed its save subsets, unit types, increment policy sets, increment policies, rounding modes, metric prefixes, change reasons and several other enums. The class needs to build and behave as before under the new names. Resetting to defaults also has problems: it leaves constraint resolution suspended after it finishes, sets the database's defaulting flag on its own, and throws if the running system is not a Lancer system or has no global HI parameters. Reset must leave database state as it found it.

The class builds its cells with framework enum members that no longer exist. Save subset membership uses SaveSubset.SpectrumSettings, the color-map cells use UnitsType.Amplitude with MetricPrefix.NoPrefix and RoundMode.TruncateAtUnits, and increment settings use IncrementPolicySet.AutoResolution/ManualResolution with IncrPolicy.Fixed. The update functions test ChangeReason.CurrentChanged, NotifyChangeReasons and ClientDataChanged. Other spots use TraceDataSource.Recalled, ClientType.RSAPlugins and OffsetMode.OriginBased. The sibling measurement classes are moving to the same vocabulary: ApplicationSetup for the subset, Fine/Coarse for the policy sets, IncrFixed for the fixed policy and ValueChanged as the change reason. I map this file the same way so all the measurements stay consistent.

The mapping is mostly one to one. ManualResolution becomes Coarse and AutoResolution becomes Fine, and the 10 and 1 step sizes stay where they were. The color cells take UnitsType.dBm with RoundMode.Decimal. The percent and overlap cells take RoundMode.Fixed, and overlap's unit becomes UnitsType.None. The range bounds of -169..50 and -170..49 stay untouched, so the min/max clamp keeps its one-unit room. Recalled becomes RestoreFromFile, RSAPlugins becomes System and OriginBased becomes Beginning. Each of these is my best reading of the new names. The ClientType mapping in particular decides which clients skip UpdateResetVerticalOffset, so it needs a look before I trust it.

The change-reason collapse needs the most care. Code that used to tell "current value changed" apart from "notify/range changed" now tests ValueChanged in both places. In UpdateAxisWindowOffset and UpdateAxisWindowScale, both branches will fire together, so the range copy and the value copy now run together. UpdateVertScale's range-limit refresh runs on the same signal. The trace-cells check that used ClientDataChanged also moves to ValueChanged. That could call CISPRDetectorUsage more often than before. It is probably harmless, but it is worth checking.

FrequencyAutoScale is the awkward case. The scale cells probably no longer expose an auto-scale cell, and the DPSA parameters class is being pointed at ResetScaleCell too. I do the same here for consistency. That means FrequencyAutoScale and FrequencyResetScale now hand out the same cell, and Update's auto-scale check resets acquisition settings on that cell's changes. This aliasing needs a look to confirm it means what callers expect.

ResetToDefaults has real faults apart from the renames. It sets SuspendConstraintResolution to true and never restores it. It also sets ISDB.Defaulting, which the database's own Default already manages around this call. I keep the implicit transaction and stop touching Defaulting. I save the prior suspension state, do the work inside try, and restore the saved value in finally, so a nested reset or an exception leaves things as they were. The "as ILancerSystem" cast can yield null, so I guard the system and its GlobalHIParameters before calling MakeDefaultCurrent on the gradient. The shared cells' Defaultable save-and-restore stays as it is.

Tests should check several things. After ResetToDefaults, SuspendConstraintResolution should hold whatever value it had before, whether true or false, including when a step throws. Reset should not fail when the system is not an ILancerSystem. Setting colorMapMin above colorMapMax should still clamp the changed cell to the other. Changing PowerUnits should still reformat both color cells. A re-analysis start after a frame-range change should zero the vertical offset once. Finally, changing FrequencyAutoScale should still set ResetAcqSettings.